From the .NET wrappers there is no way to say which image a sequence entry should play. Our ImageJobTests work around this by using reflection and raw marshalling to poke an image's UUID into the entry's native memory, which is fragile and unusable for real callers. Users need a supported way to build a SequenceEntry that refers to a given iMSImage, with a repeat count.

Today the sequence test calls seq.resize(1) and then a helper, Name, that looks up the non-public getCPtr method on SequenceEntry, pulls SequenceEntry_UUID_get out of the internal iMSNETlibPINVOKE type by reflection, and uses Marshal.Copy to write img.GetUUID's 16 bytes straight into the entry. It does that because the wrapped SequenceEntry has no constructor that takes an image, so the native constructor that names an image by UUID is never reached. That hack depends on internal names and on the UUID's in-memory layout, which is why I want a public constructor. One option is to keep the setter approach but expose the UUID setter. I would rather wrap the native constructor taking the image and a repeat count, so SequenceEntry(img, rpts) plays img once and then rpts more times, and it checks SWIGPendingException the way the other generated members do.

With that, the test builds the entry as new SequenceEntry(img, 0), adds it with seq.Add, and drops the Name helper and its System.Reflection and InteropServices usings. The entry is disposed with using. The SWIG interface probably needs matching changes so regeneration keeps the constructor. The test should still reach SEQUENCE_FINISHED and QUEUE_FINISHED, which proves the image resolves by UUID.